A stopped engine still reports friction, pumping and net torque as if the crank were turning, so readouts show phantom drag on a crank at rest. Separately, rich mixtures are penalised too early: combustion quality drops at mildly rich lambdas that should still burn cleanly. Both should behave realistically.

After the substep loop, the torque sums (sumTi, sumTf, sumTp, sumTa, sumTv, sumTnet) are divided by steps to give T_indicated, T_fric, T_pump and the rest. When _omega is zero or negative, the friction and loss terms still build up, and T_fric and the net value show a resisting torque on a crank that is not moving. A crank at rest has static friction that balances whatever tries to turn it, so I zero every sum except sumTi whenever _omega <= 0. The indicated torque stays, because what combustion produced is still real and useful to see. I do this at the averaging step and leave the per-substep friction model alone, so the integration itself does not change. Whether anything downstream reads T_fric or the net value for dynamics still needs a look.

For mixture, qRich currently starts falling at lambda 0.75 and bottoms out at 0.45. That is too aggressive for cranking and cold enrichment. I shift the window to run from 0.65 down to 0.35. A test should check that qRich stays 1 at 0.65, reaches its 0.38 floor at 0.35, and that a stopped engine reports zero friction and zero net torque.